The special section keys are spread through the code as bare string literals. "$primary" names the main-folder band, and "::computer" and "::network" name the dashboard sections. The rename logic, the bar window and the self-tests each spell these strings out separately. The width and height caps are hard-coded numbers in the resize code. A single typo or a later change to one of these keys would silently break matching between places. The wanted outcome is one authoritative definition that every consumer shares, with no change in behaviour.

In CategoryRename, Execute decides which folder to rename by checking whether key equals "$primary". If it does, it uses bar.Folder. If not, it looks up the section whose Folder matches key. The rewrite loop uses the same literal twice. The first check decides whether a bar's RootTitle and RootHeadingIcon get the new title and icon. The second check keeps section-level title updates off the primary key. BarWindow compares against "$primary", "::computer" and "::network" in its own places, and the self-tests build settings and look up bands with the same strings. Nothing ties these spellings together, so they can drift apart and a mismatch would fail without any error.

I want the keys defined once on BarSettings, since that is the type that holds the section order and folder values, and every site should refer to that. I considered making the primary key an enum or a flag on the section, but persisted settings probably store these strings in SectionOrder and Folder. Changing their representation would risk breaking saved files, so I keep them as string constants with the same values. I leave the "::" prefix check in the section loop alone. It is a broad test for all virtual sections, not a comparison against one key. The resize caps of 960 and 640 in BarWindow fit the same pattern, so they become named maximums on BarSettings too. Whether other places clamp width or height on their own still needs a look.

The existing rename and band self-tests should keep passing unchanged. They already cover how the primary key is matched, how section titles are kept, and how the computer dashboard is added.